When a field value ends with an escaped dollar ("$$"), the following field delimiter is not treated as a split, so two fields merge. Decoding is also wrong: "$$" followed by another escape letter turns into that other character. Fields need to split and decode correctly in both cases.

In `DeltaCommand`, `m_SplitRegex` is built as a lookbehind on the character class `[$$]`. That class matches any single '$', so a delimiter right after any '$' is kept inside the field. That is right for an escaped delimiter ('$' followed by the delimiter). It is wrong when the '$' is the second half of an escaped dollar "$$".

What matters is the parity of the run of '$' before the delimiter. An even run is all escaped dollars and should split. An odd run ends in a real escape and should not. So I need a lookbehind that is anchored at the start of the string or at a non-'$', followed by zero or more "$$" pairs. .NET allows variable-length lookbehind, so this works. The comment on the constructor needs to describe the new rule.

`RemoveEscapedCharacters` has a similar fault. It runs one `Replace` after another, so the output of "$$" can form a new pair, such as "$" plus "*". Decoding in a single regex pass with `\$.` avoids this. Unknown pairs stay as they are, and the comment on the sequence list needs rewording.

Tests should check:
- "a$$,b" splits into two fields.
- "a$,b" and "a$$$,b" do not split.
- A delimiter at the very start still splits.
- "$$*" decodes to "$*".